Skirt strips on the hex sphere are sometimes missing, so gaps appear along some cell borders. Each three-cell corner currently leaves one of its edges for the neighbouring corner to build, but nothing ensures that the corner at the other end actually builds it. When both ends leave the same edge, that border gets no strip at all. Every border between two corners should get exactly one skirt strip, so the sphere has no holes. The winding order of each corner's cell list must stay the same, because the mesh code depends on it.

After SortAroundCorner orders each corner's m_List, CreateMeshes builds the strips for the two edges that meet at m_List[0]. The edge opposite m_List[0] is skipped, and the corner trusts the other end to build it. The first cell in each list falls wherever sorting puts it, so nothing ties one corner's choice to its neighbour's. When two adjacent corners both skip their shared edge, that strip is never made. That is the gap.

I can describe an edge by the pair of cells on either side of it. For index r, the opposite edge is the one between the cells at (r+1)%3 and (r+2)%3. I will store it as a long with the smaller cell key in the high bits. This only works if cell keys are unique. The other change makes that true: it gives GetKeyForVector a better mix and bumps m_MyKey until it no longer collides in m_Hexes. The job is then a matching. Each three-cell corner needs its own edge to skip, and no edge may be skipped by both of its corners.

A greedy pass is not enough, because an early corner can take the only free edge a later corner has. So for each corner I run a BFS over edges. An edge that is already skipped leads to the corner that owns it. The first free edge found ends the search. I then walk back through edgeFrom and reassign each edge along the path, which is a standard augmenting path. The skippedBy and skipOf maps hold both directions of the assignment. The edgeFrom check keeps the BFS from visiting an edge twice. On a closed sphere there are more corner-to-corner edges than corners, so a matching should exist. Corners whose list count is not 3 are left out and their lists stay as they are.

Once every corner has its edge, I turn the list so that index 0 holds the cell opposite that edge. I do this by repeatedly moving the head to the tail, never by re-sorting, so the cyclic winding is kept. If no index matched, first would reach 3 and three rotations leave the list unchanged. That should not happen, but it is harmless if it does.

CreateMeshes itself does not need to change, since it still reads m_List[0]. It is still worth a look to confirm it depends on nothing else about which cell comes first. A test should check three things. No corner-to-corner edge is skipped by both of its corners. Every three-cell corner's list is a cyclic rotation of its sorted order. A generated sphere has a skirt strip on every border, including at subdivision levels where cell keys used to collide.